Restarting a race while it is paused leaves the game stuck. The pause state carries over into the reloaded race, so time stays frozen after the restart. Whether restart comes from the button or from the pending restart request, the new race should start unpaused and running at normal speed.

The pause controller's restart path loads the loading scene and clears `restarted`. It also resets the sound volumes and, in the update branch, sets `PlayerCar_Script.disableControls` back to false. It never clears `paused`. When the player restarts from the pause screen, the flag probably survives into the reloaded race. Whatever logic keys off `paused` then keeps `Time.timeScale` at 0, so the new race comes up frozen. The fix is to set `paused = false` in both places that clear `restarted`. Both places need it, because restart can come from the clicked handler or from the `restarted` flag being handled in the update path. Forcing the time scale to 1 at the restart site would leave the stale flag in place, so that approach doesn't suit.

The tests should pin this down. In the click test I pause with PauseB before RestartClicked, then assert `Time.timeScale` is 1 after the gameplay scene reloads. In the flag-driven restart test I assert the same time scale after the reload.